Two failures need test coverage. A new data file takes its title from the model's label, but a label containing an ampersand or an apostrophe (for example "Rock & soil's lab") breaks creation of the file. Also, looking up a node by ID on a data source whose file has not been written yet should simply find nothing instead of failing. Both cases should behave sensibly and be pinned by tests.

When a new data source is created, InitNewDataSource builds the root element by string concatenation into LoadXml. The TITLE attribute is single-quoted, so an apostrophe in the title ends the attribute early, and a bare ampersand is not valid XML. I'll escape Title and ID with SecurityElement.Escape rather than building the element through the DOM, because that keeps the existing one-line construction. To exercise this, the create/edit/delete test rewrites the Lab model so its LABEL is the XML-encoded "Rock &amp; soil's lab". After a SaveAll and reload it asserts that the first database of the Lab manager is named "Rock & soil's lab". That proves the title survives escaping and parsing back unchanged. Going through the model file, not a direct call, checks the real path from label to title.

GetNodeById currently calls Data.DocumentElement.SelectSingleNode. For a source whose file was never written, the document probably has no root, so that dereference throws instead of returning null. Querying the document itself gives the same matches when a root exists and null when it doesn't. In the search test I'll build a DataSource for a file name that doesn't exist in the Project folder. I'll assert that GetNodeById(Granite) and GetNodeByName("SAMPLE") both return null. GetNodeByName probably needs a look to confirm it copes with a rootless document as well.